When a strategy query is scheduled to auto-check the matching item about a second after the strategy list is rebuilt, every earlier query fires again on later ticks. Items get re-checked for stale queries and requests can be cancelled and repeated. Only the most recent query should act, once. Clearing the list should also detach the item check handlers that were actually attached.

Right now each scheduling call stops `temp_request_timer`, sets a one-second interval, starts it again, and then subscribes a fresh lambda to `Tick`. The lambda stops the timer when it runs, but nothing ever unsubscribes it. So after N calls there are N lambdas, each holding its own query, and every later tick runs all of them. My fix is to keep the current lambda in a new `EventHandler` field, `temp_request_handler`. On each call I remove the old handler if there is one, then store the new lambda and subscribe it. I could instead subscribe one handler when the control is built and keep the pending query in a field. That is a bigger restructuring, though, and the closure already captures what the tick needs. Swapping the stored handler keeps the existing logic intact and means at most one handler is ever attached. I take care of the first call, where the field is still null.

Separately, the cleanup loop that clears `StrategyPanel` unsubscribes `OnItemChecked`. The normal items are probably subscribed with `OnItemCheckMode`, so that unsubscribe does nothing. I'll point it at `OnItemCheckMode`, and I should confirm where the subscription happens. The sibling widget has the same two problems and gets the same treatment. A test should schedule two queries in a row and assert that only the second one checks an item, exactly once, and that a later schedule does not re-run either of them.